In the Mikro API channel, the culture field used for all date, number and SQL-literal formatting is named `Tr`, which reads as "Turkish culture" even though it holds the invariant culture. Someone reading the code could reasonably assume Turkish formatting (decimal comma, Turkish casing) and "fix" or depend on it. The name should say what the field actually is, with no change to the strings sent to Mikro. The DB channel has a similar readability problem: the short locals `ad` and `ai` hold the address and e-document rows.

MikroApiKanal keeps one static CultureInfo and passes it to every culture-sensitive call. It shapes dates through Tarih as dd.MM.yyyy, cha_meblag and cha_vade in the collection/payment row, the yyyy-MM-dd day string that goes into the MD5 password text, the fallback working year, and the SQL literal builder that turns DateTime, integer and decimal values into text. All of these use InvariantCulture. The field holding it, though, is called `Tr`, which in code written mostly in Turkish reads as "Türkçe".

That is the whole problem. The behaviour is correct, and it has to be invariant: the literal builder has to produce a dot as the decimal separator and plain ASCII digits for SQL, and the API expects fixed date layouts. A field named `Tr` invites a later reader to think Turkish formatting is intended. They might replace it with a tr-TR culture "to match the name," or write new code that expects a comma in amounts. Either mistake would quietly corrupt cha_meblag values or the numeric SQL literals. It would also change nothing in the date strings while still looking plausible.

I am renaming the field to `Inv` and updating every use: Tarih, the cha_meblag and cha_vade entries, the password day string, the working-year fallback, and the DateTime, integer, decimal and fallback branches of the literal switch. There are a few alternatives. I could write CultureInfo.InvariantCulture inline at each call, but that is noisy in the dense dictionary initialisers and the switch. I could switch to the Turkish culture to make the name true, but that changes the output and breaks exactly the things that need to be invariant. A short, accurate alias keeps each line about as short as it is now while fixing the meaning. Because the field is private and static, no caller outside this class can be affected.

In the DB channel I am doing the same kind of clean-up for two locals. `ad` becomes `adr`, matching the adr_ column prefix of the CARI_HESAP_ADRESLERI row, and `ai` becomes `ebh`, matching the ebh_ prefix for EBELGE_EVRAK_HAREKETLERI. That way each local reads the same as the prefix string passed to Ortak. Nothing else in those blocks changes: the same keys, the same values, and the same Ekle calls.

Because this is only a rename, the edge cases are about making sure nothing slipped. Every former `Tr` reference has to become `Inv`, and no new identifier may collide with an existing one. The build will catch any leftover. The format strings themselves, such as "dd.MM.yyyy", "yyyyMMdd", "yyyy-MM-dd" and "yyyyMMdd HH:mm:ss", and the hex lower-casing of the hash stay exactly as they are. It is worth a quick search to see whether another Mikro class has its own `Tr` with the same misleading meaning. If it does, it probably deserves the same treatment, but I would check that rather than assume it.

A test should pin the invariant output under a Turkish thread culture, because that is the situation the name could mislead someone into breaking. With CurrentCulture set to tr-TR, the literal builder should still render a decimal amount with a dot and a DateTime as 'yyyyMMdd HH:mm:ss'. Tarih should still give dd.MM.yyyy, and the password text for day 2024-03-05 and password abc should still hash "2024-03-05 abc". If a future edit swaps in a real Turkish culture, the decimal assertion is the one that fails.